Tests cannot drive the Qlik provider's app harvesting end to end. The engine websocket always opens a real wss connection to the tenant host. We want a test-supplied HTTP handler to be able to answer those websocket connections, so app metadata can be exercised in the test process.

Today the WebsocketConnection constructor builds the wss URI from the tenant hostname and app id. Its captured _connect delegate calls ClientWebSocket.ConnectAsync with only the URI and the token. That always goes over the network, and nothing upstream lets a caller redirect it. ClientWebSocket already has a ConnectAsync overload that takes an HttpMessageInvoker. So the least invasive route is an optional HttpMessageHandler parameter defaulting to null. When it is null, I pass a null invoker so behaviour matches today. Otherwise I wrap the handler in an HttpMessageInvoker with disposeHandler false, because the handler is shared and belongs to the caller. The default stays null so existing callers need no edits.

The handler has to be threaded down from QlikProvider through QlikProcessor's EngineHandler into WebsocketWrapper, which constructs the connection. The test should pin down that a handler answering the upgrade with 101 actually receives the engine messages. It should also confirm the connection then yields app metadata.